The module-scanning and firmware-upload code is littered with bare literals, and the same meaning is spelled several ways. The XOR key is sometimes written as 255 and sometimes as MAX_SCK, a constant that really means the socket-pool size. The "[OK]" reply marker is repeated inline. The 6001 port pair is hard-coded at the bind and at every upload call. The retry timeout and retry count are magic numbers. I want each value to mean one thing and be defined in one place, so the socket limit and the cipher key can change independently, and the firmware ports stay consistent.

Today every inbound packet handler (udp_DataArrival, WorkerSockets_DataArrival and their counterparts elsewhere) decodes with xorCipher, and every outgoing AT command is encoded the same way. The key is passed as the literal 255 in some places and as MAX_SCK in others. In the scan state machine, "at+nstat=?" and "at&v" go out with 255, but "at+ws=,,,10", "at+wregdomain=?" and "ati2" go out with MAX_SCK. These calls agree only while MAX_SCK happens to equal 255. The reverse mix-up exists too: udp_DataArrival calls GetFreeSckIndex(255), which is a socket-pool bound, with a bare 255 instead of MAX_SCK.

That is the real hazard. MAX_SCK describes how many worker sockets I can hand out, and that is a tuning knob. If someone resizes the pool, half the AT commands would be encoded with the wrong key. The module would then stop answering partway through the profile/APscan/regdomain/version sequence, and the failure would look like a network timeout. The sequence-number wrap in the copy request has the same problem, since it compares against MAX_SCK. The cipher key and the byte wrap point are both "the largest byte value," so I'll express them as byte.MaxValue. The socket allocation gets MAX_SCK. After that, each value says what it means.

I considered adding a dedicated XOR-key constant. But 0xFF is fixed by the module protocol, not by configuration. byte.MaxValue reads clearly at both the cipher and the sequence wrap, and it avoids a second name for the same number. "[OK]" is different. It is a protocol token that appears in three comparisons within this handler (two Compare checks and the GetMidStr terminator for regdomain), so it belongs in a single named string. The checks are Substring of the last four characters, and that length only lines up if the marker is exactly four characters. Replacing the literal with a constant of the same text keeps this intact, and I need to confirm the constant's text matches exactly.

For the firmware path, sckOTA.Bind(6001) and FwUpload(scanApIp, 6001, 6001) hard-code a local and a remote port that happen to be equal. The retry in tmrFw_Tick repeats the same port pair. If these drift apart, the retry would bind or target a different port than the first attempt. I'll use named local and remote port values at all three sites. The 8000 ms timeout and the retry count of 5 in tmrFw_Tick become named too. The existing "Retry 5 times" comments then need to stay accurate, or be reworded if the count is ever tuned. The flash addresses for WLAN, APP0 and APP1 get names in the same way. The hotkey registrations in frmMain_Load read better as Keys.F3 and Keys.F4 than as 114 and 115.

Behaviour should stay byte-for-byte identical as long as each named value equals the literal it replaces. So I have to check where each new constant is declared and what it is set to, especially the ports, the timeout and the resend count. Every remaining xorCipher call site should pass byte.MaxValue and never a pool-size constant. The udpUni handler and the firmware command handlers need the same sweep.

For tests, I want a round-trip check: xorCipher applied twice with byte.MaxValue returns the input, and a known command such as "ati2\r\n" encodes to the same bytes as before. A test should change MAX_SCK to a value other than 255 and assert that the encoded scan commands do not change. The copy-request sequence number should still wrap to 0 after 255. The firmware retry should call FwUpload with the same port pair as the initial attempt.